The ColumnMap attributes on the cable sales quote models name the same kind of column in many different ways: ComboBox, Str and Text here, and elsewhere Chinese names, VarChar, Char and FIELD_TYPE_* values. The field type is meant to describe the data, but in places it describes the control instead, and two plain text columns can end up with different types. Every plain string column in this model, including the drop-down key and its old-key copy, should carry one common string field type, so all quote models describe their columns the same way.

This model has five mapped string properties: ProductUsage, OldProductUsage, Remark, Maintainer and XLXSBJDYZZ2BSY1_WHRID. They all hold text, but their ColumnMap Type values are ComboBox, Str, Text, Text and Str. ProductUsage uses ComboBox because its control, cbxCPYT, is a drop-down. OldProductUsage and the staff number use Str. Remark and Maintainer use Text. Nothing about the columns explains the difference: all five are strings that differ only in Length and their key, null and print flags. The variation probably comes from each model being written against its own idea of the FieldType names.

The other quote models show the same problem with different spellings. There are Chinese members such as 下拉, 文本, 字符 and 日期, and there are VarChar, Char, FIELD_TYPE_CHAR and FIELD_TYPE_COMB. They are all moving to String, and the date column moves to DateTime. So the fix is to bring every model onto one small, shared vocabulary. Each file should not keep its own synonyms. In this file that means every Type becomes BraraRia.N_MODEL.Page.FieldType.String. I keep the fully qualified form the file already uses so the only thing that changes here is the type value.

I could keep ComboBox for ProductUsage, since the property is bound to a drop-down. I decided against it. Once field type stops describing controls, the control kind is already visible in CtrlName, and that stays cbxCPYT. Keeping one ComboBox member would leave exactly the kind of control-based value this cleanup is removing. Everything else in each attribute stays as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible on the old-key field.

A few edge cases need care. ProductUsage is a required key with a length of at most 4. OldProductUsage is not a table column; it carries the loaded key into the update's WHERE clause and is hidden from print. Both must keep IsKey = true, and their other flags must stay untouched, so that the update still finds the right row. Changing only Type should not touch that path. Still, I need to check whether the mapping layer uses ComboBox or Text to decide how to read or fill a control, for example reading the selected value rather than the text of cbxCPYT. If it does, that logic has to key off something else before this model can switch to String.

The enumeration itself and anything that switches on its old members also need a look. If ComboBox, Str or Text are removed from FieldType, every remaining reference in the project fails to compile. Those references have to be caught together with this file and the other models, so the build stays whole. If the old members are left in place, nothing forces the remaining models to convert, and I should search for stragglers. I should also check whether printing, validation or length checks treat Text differently from Str, since those columns now share one type.

For tests, a reflection check over this model should confirm that each of the five properties carries a ColumnMap with Type equal to String. The same check should confirm that DbField, CtrlName, IsKey, IsAllowNull, Length and PrintVisible still have their current values, especially the key pair ProductUsage and OldProductUsage. A round trip is also worth pinning down: insert, update with a changed usage value, and delete. It should show that cbxCPYT and txtOLDCPYT are still read and bound correctly, and that the update changes the row matched by the old key.